The Aroon oscillator indicator always computes zero, so every bar is drawn with the middle colour and no line is plotted. It should show the real Aroon-Up minus Aroon-Down value, with separate up and down periods, in its own panel below the price chart.

Today GetAroonOscillator returns 0.0 whatever periods it gets, and OnInit adds no output, so nothing is drawn. I will register one output, "AroonOscillator", with IsOverlay false. I will then compute Aroon-Up as 100 * (upPeriod - bars since the highest high) / upPeriod, and Aroon-Down the same way from the lowest low. I could call the Aroon indicator that is being filled in alongside this one, but it uses a single Period for both sides. This method takes separate up and down periods, so I count the bars myself.

Each scan starts at bar 0 and looks back to Math.Min(period, ProcessingBarIndex). That keeps early bars inside the available history. Because the comparison is strict, ties go to the most recent bar. A non-positive period returns 0.0 before any division. The price argument stays unused, and I still need to check that OnCalculate stores the value and picks the colour. A test should cover these cases:
- a new high on the current bar with no new low,
- the first bars of the series,
- a period of zero.